Two HUD bugs need fixing. At scope upgrade level 3 and above the HUD shows the scope model meant for the level below. Pressing the slow-motion ability button fires armor piercing instead of slow motion, though it still uses up a slow-mo charge. Players should see the right scope and get the ability they paid for.

The scope display branches on ScopeUpgradeNum. The level 3 branch turns on Scope2, and the branch for 4 and above turns on Scope3, so every level from 3 up is one scope behind. Scope4 is probably never activated from here. I'll make level 3 show Scope3 and anything at 4 or above show Scope4. I still need to check that Scope4 is a wired field in the scene; otherwise that branch will throw. The lower branches should keep their current objects, so a test should step through each upgrade level and confirm which scope object is active.

In the slow-mo press handler, the call to GameManager.Instance.onArmorPiercing looks like it was copied from the armor-piercing handler. I'll call slowMotionManager.StartSloMo instead. I'll leave the SlowMoCount decrement, the tutorial hook and the setAbilitesCounter call as they are. A test should check that pressing slow-mo with a charge starts slow motion, leaves the armor-piercing state alone and lowers the count by one.